In the English site's password recovery module, the alert shown after a password reset, and the one shown when the username, hint or answer is wrong, sends the user to BackPwd.aspx. English users should stay on the English recovery page, EnBackPwd.aspx.

This handler sits in the CALDARIO.en.Module namespace. On a match it hashes the new PassWord with DataLayer.Common.md5, updates the user through RUD_UsersEntity, and calls DataLayer.Common.MessBox. That call shows a message and then redirects to "BackPwd.aspx". The mismatch branch does the same. Other pages in this module, such as the login control that redirects to EnUserLogin.aspx, use an "En" prefix. So the target is probably the non-English page, and users get bounced out of the English section. The fix is to change the target in both branches to "EnBackPwd.aspx". MessBox itself does not need to change.

Both branches must change together, or one path still leaks out. I won't change the message text here, since that is a separate question. I should grep the en module for other hard-coded non-prefixed page names and confirm that EnBackPwd.aspx exists. A test should check that both the success and failure paths land on EnBackPwd.aspx.